The level tests only ever play with the first tank, so the last tank, a car that turns into a fighting robot and back, has no coverage. The test scenes don't even build it as a car-and-robot pair. I want a test that buys that tank on the tank selection, starts a chapter with it, and shows three things. The car becomes the robot at the start. The robot's gun fights and rescues enemies in a room. Key 9 turns it back into a car that can move.

Right now the test world builds every entry in GamePlayers/Tanks with the plain Tank prefab builder, so the last slot is an ordinary Player rather than a Player_CarAndRobot. World.PlayChapter also goes straight from PanelMainMenu.BtnStart to loading game data. There is no moment on the tank selection where a test can switch tanks or buy one. So the transform path (the states Transform and TransformCar, the key 9 switch, and which form is Player.self) can't be reached from a test.

I'll build the last slot as a Player_CarAndRobot. Its car and robot are each a tank flagged as transforming, at scale 1. I'll also give PlayChapter an optional garage action that runs on the tank selection after a short wait. Going through the real UI seems better than poking the saved data directly, because it exercises TankLeft and TankUnLock as a player would. The purchase needs the SDK's test answer set to paid. I'll reset it in a finally block so no other test inherits it. Every existing PlayChapter caller keeps its behaviour because the action defaults to null.

The test should check four things. First, that GameDataSave records the last tank as owned. Second, that the robot is Player.self and the car inactive once the game starts. Third, that holding J in a room puts the robot into Attack with NormalAttackTF active, and that within a bounded hold CurResucedEnemyNum rises above zero. Fourth, that after key 9 and enough time for the roughly one-second transform, the car is Player.self, the robot is inactive, the state is Move, and no exceptions were logged. I won't assert anything about the transform CD, because this gun's Bullet0 doesn't count toward it.